The ingredient editor's "delete from server" button doesn't delete anything. After the user confirms and sees "Done", the ingredient is still on the server, and it seems to get written again instead. Recipe uploads to the server also fail silently: if the server can't be reached, nothing tells the user, and the recipe looks saved when it isn't. The button should really remove the ingredient's row and only then report that it is done. A failed recipe upload should show the user the error. Tests should hold both behaviours in place.

The existing server test, LegacyIngredientIsSavedToServer, saves a milk ingredient and checks that the row reads back as "Milk". It then cleans up by running its own DELETE against ICIngredient. That cleanup is exactly why the editor bug went unnoticed. DeleteDBButton_Click asks a Yes/No question, and on Yes it calls InsertIntoDatabase rather than anything that removes the row. Meanwhile the SaveSql catch blocks throw the exception away, leaving DBID unchanged with no message. The fix on the product side is an ingredient method that deletes by DBID and resets DBID to -1, called from the button, plus a message box in the SaveSql catches. In this test file I need tests that go through the real UI paths.

For the ingredient, I could call the new delete method directly. That would skip the handler, though, and the handler is where the bug lives. So I'll build an EditIngredientForm around the saved milk and invoke the private DeleteDBButton_Click by reflection. Afterwards I'll assert that the same SELECT returns null. The test name changes to say it also covers deletion from the editor.

The handler blocks on modal dialogs, so I need something to answer them. I'll write a small helper that starts a WinForms Timer before running the action. On each tick it looks for the last open modal form, sets its DialogResult to the wanted answer, and counts each dialog that differs from the last one it answered. The count is useful in its own right: Del should produce exactly two boxes, the confirmation and "Done". I still need to check that the dialogs MessageBox.Show raises are actually found this way. Because the tests answer dialogs on the UI thread and temporarily change shared settings, they must not run in parallel. I'll disable test parallelization for the assembly.

For the recipe, I'll point AppSettings' ConnectionString at port 1 by replacing "Port=3306", and restore it in a finally. This relies on the string containing that port; if it doesn't, the replace does nothing and the test would be wrong. A fresh Recipe's SaveSql should then show exactly one message and leave DBID at -1, which is probably the default for an unsaved recipe. I'll also expect one message from an empty Recipe2's SaveSql against the real server. I infer that an unpopulated recipe fails to upload, and that needs a look to confirm it is the reason.